On the Accounts page, changing a filter is supposed to only stage a new query until "Search accounts" is clicked. In practice, the staged filters leak into "load more": the next page is fetched with the new filters and appended to a list built from the old ones, giving a mixed list. Also, if fetching accounts fails, the page stays stuck in its loading state with no message. Loading more should keep the current search's filters, and failures should show an error and end loading.

Right now the filter-change handler writes the result of ToAccountQueryDto straight into _accountQuery. That is the same object the load-more path reads when it sets PageNum to _currentPage + 1 and concatenates the results onto _accountItems. So a filter edit without a search silently changes what the next page means. I'll keep the pending filters in a separate _stagedQuery field and only promote it into _accountQuery when a search starts. Before the user touches any filter, _stagedQuery is null, so the search falls back to the existing _accountQuery. Load more keeps using _accountQuery and never sees staged values. I prefer this to having load more rebuild its query from the form values, because the staging comment already says filters take effect only on search.

Both fetch paths await GetAccountItems with nothing around it. If that throws, execution never reaches the line that sets _loading back to false, and no StateHasChanged follows, so the page probably looks stuck. I'll wrap the fetch in a try/catch, call DisplayError with the exception message, and let _loading = false and StateHasChanged run either way. In the search path, clearing _accountSelected and calling _alsalioDataGrid.OnResetClick move inside the try. On failure the old list stays, so its selection should stay too.

Tests should cover three cases. First, changing a filter and then loading more still requests the previous filters. Second, searching applies the staged filters from page 1. Third, a throwing fetch ends loading, shows the error, and leaves the items and selection unchanged.